The host-run test helper only returns the add-in's output and a server text. A test cannot look at the stub server's state after the OfficeHost process ends. For example, it cannot download a checked-in workbook and confirm its cell content. Tests need a way to query the still-running server after the host finishes.

Right now `Run` starts a `StubServer`, launches the OfficeHost program, reads its whole standard output, and waits for it to exit. Its `Finally` block then disposes the server and deletes the temp folder. By the time a test gets its tuple back, the server is already gone. A check-in test can see the ribbon state, but it has no way to fetch the stored document and confirm that the typed cell reached the server. Returning the `StubServer` itself would not help, because it is disposed on the way out.

So I will add an optional callback, `atEnd`, that takes the server. I will call it after `WaitForExit` and before the `Finally` disposes the server. Existing callers pass nothing and keep working. The callback runs once the host exits, whatever its exit code. It can read `server.Port` and make its own requests, so the test can download through `CheckOutDocument` and decode the base64 `Data`. The doc comment needs a clause describing `atEnd`.